In the service proxy classes, the object returned by factory.CreateChannel() is stored in a local called model. That name suggests a data object rather than a communication channel, which misleads readers. The local should be named for what it is, across all the proxies.

In each proxy method, such as Add, Update and Delete, the code gets a factory from GetFactory(), calls CreateChannel() on it, keeps the result in a local named model, awaits the service call on that local, and then closes the factory. The name model clashes with the domain objects nearby, such as contract. It makes it look as if the call runs on an entity instead of a remote channel. I will rename the local to channel. Nothing else changes: the same calls, the same factory.Close() placement and the same try/finally or catch structure.

The same pattern repeats in several sibling proxies, including one with SupplierApprove, GetFormula and SaveFormula. I will rename it everywhere so they stay consistent. Because the variable is purely local, behaviour is unchanged, and a clean build is the check that matters. Existing proxy tests should pass as they are.